Solving a curve from its radius and a middle ordinate larger than that radius gives the wrong central angle and arc length. An arc past a half circle, such as three quarters of a circle, should come out with its true delta and length.

When MidOrdinate exceeds Radius, CurveSolver keeps only the part beyond the centre as mo and mirrors the angle later. It still computes dTemp as 1 − mo/Radius, the same as for an arc under a half circle. That is wrong. Past the centre, the distance from the centre to the chord is mo itself, so the cosine-type ratio for the supplementary half-angle is mo/Radius, not one minus it. The mirroring that comes after then works from the wrong angle. The fix is to pick the ratio by the same MidOrdinate > Radius condition that produces mo, and leave the short-arc formula alone. The domain check on dTemp still holds, because mo/Radius stays within range while MidOrdinate is at most twice the radius.

I will add a test for a three-quarter circle with R = 100 and M = R(1 − cos 135°). It should pin Delta to 1.5π and Length to 150π. That guards both the ratio and the mirroring step.